The read-statistics loop reads each camera's plate string twice and keeps the copies under confusing names (plateRead3 and plateRead4) just to decide whether a choice was non-obvious. It should reuse the reads it already has so the check is clearer and cannot drift. The counts must stay the same.

In this branch, after counting a wrong elimination when fusedReads1 is empty, the code fetches licensePlate.ReadA?.PlateRead and licensePlate.ReadB?.PlateRead again into plateRead3 and plateRead4. It counts a non-obvious choice only when both are non-empty and differ, and then asks IsWrongChoice. plateRead1 and plateRead2 are not declared here, so they are locals from earlier in the loop. I expect they hold the same two values, and the second fetch is redundant. It also hides the fact that "camera A read" and "camera B read" are one idea used in several places. I will drop the two extra locals and use plateRead1 and plateRead2 in both conditions.

Before relying on that, I need to confirm that plateRead1 and plateRead2 come straight from ReadA and ReadB, with no trimming, normalising or swapping. Otherwise the counts would shift. Nothing else in this file needs to change. A test should pin NumberOfNonObviousChoices and the wrong-choice tally for four cases: both reads present and different, both equal, one null or empty, and fusion keeping nothing.